The control-by-index accessor in FormLocalOrOp now has a different name across the partial class. This part still calls it by its old name, so the project no longer builds. The label handling and the item-to-control binding here should work exactly as they do now.

This part of FormLocalOrOp reaches controls by index through 嵬 in two places. In the case 79 ('O') branch it checks whether the control is a System.Windows.Forms.Label before it calls 鑚(pm_Ct, pm_TpStr). In the other routine, when Ct >= 0, it calls pm_Item.囈(Ct) and then passes the control to 嵳. The other parts of the class now use 闌 for the same lookup, including in their own 嵳(nb(Px), …) calls. These two references to 嵬 are therefore stale and the class fails to compile.

I could add a forwarding member under the old name. That would leave two names for one lookup, and the rest of the class has already moved on, so I'll just point both sites at 闌. The Label type check and the Ct >= 0 guard stay as they are, so a negative index still skips the binding. To test this, confirm the build succeeds, that an 'O' item on a Label still reaches 鑚, and that an item with a valid index is still bound to its control through 嵳.